Callers that show alerts on TortezoMobile.MainPage each cast it to Xamarin.Forms.Page first, and some files keep a Page alias only for that cast. Now that MainPage can be used directly as a page, these casts are noise. Alerts should keep their current texts and behaviour.

In the Bluetooth check, when scanner.IsBluetoothEnabled() returns false, the code casts TortezoMobile.MainPage to Page through the file's alias before calling DisplayAlert. Then it calls EnableBluetoothAsync if the user accepts. The same cast appears in the login, forgotten-password, pause-exit and location-permission alerts. It only makes sense if MainPage was typed more loosely than Page. Calling DisplayAlert directly compiles only if MainPage is typed as a Page, so I still need to confirm its declared type.

I call DisplayAlert on MainPage directly at every site rather than keeping a local helper or the aliases. Once the alias has no other use, I drop it. The Files alias stays. I also need to check that no other code in the file uses Page through that alias. Behaviour stays the same: same strings, same await on turnOn, same main-thread dispatch. A build that compiles with no unused-alias warnings, plus a manual check that the Bluetooth prompt still appears and still enables Bluetooth, is enough.